The share button on the menu screen is being hidden on every platform. It should be hidden only on Android and stay visible everywhere else, so players on other platforms can still reach it. The other screen behaviour must keep working as before: the logo fade-in, the version label and keep-awake.

The menu screen test builds a logo with startFaded, a version text and a share object, then runs the engine. It currently asserts that share ends up inactive, so the hide script probably deactivates its object whatever the platform. I want that hiding to depend on running on Android. The other assertions stay as they are: the logo alpha lies between 0.3 and 0.7 after 0.25 seconds, the version reads " v.1.0", sleep is NeverSleep, the target frame rate is 100 and "FPS: 100" is logged to Crashlytics.

I plan to guard the deactivation in the hide script with a platform check rather than strip the object from the scene. That keeps it working on other platforms. The tests do not run as Android, so the test is renamed to say the hiding happens only on Android, and it now asserts that share.activeSelf is true. The Android path itself probably can't be covered by this test, so I still need to check how the platform check behaves in builds.